Field names that contain a space are handled wrongly in the field list. The duplicate-name check compares only part of the name, so real duplicates can slip through or distinct names can be rejected. Deleting such a field also leaves its matching entry behind in the second list. Names with spaces should work exactly like other names.

Each listBox1 entry begins with the backticked field name, followed by a space and the rest of the definition. Two places recover that name by cutting the entry at its first space. One is the duplicate check, which then strips the backticks and compares case-sensitively with newfieldName.Text. The other is the removal handler, which builds a string such as "`id`" and removes it from listBox2. When the name itself contains a space, the first space falls inside the backticks. The duplicate check then compares a fragment of the name, and the removal builds a string that probably never matches anything in listBox2, so the stale entry stays.

The name ends at the closing backtick, so I cut at the first occurrence of a backtick followed by a space and keep that backtick. That gives the same "`name`" form as before for ordinary names. I prefer this to splitting on backticks, because it changes only the boundary and both call sites stay one line each. One case still fails: a name that itself contains a backtick followed by a space. If an entry ever lacked that sequence, the index plus one would be zero and the prefix would come out empty; I believe entries always have it, but that still needs a check. Tests should cover three things: adding a duplicate name that contains a space gets rejected, a different name that shares the same first word is accepted, and removing a field with a space in its name also clears its entry from listBox2.